The method that runs text recognition on pending photos is called ReadCode, but it reads no code. It recognizes text in photos. The name misleads anyone reading the call sites or the file header. I want it named for what it does, with its callers and comments updated to match.

ReadCode is an async void method on the partial Studio class. It sets a reading flag so that a second loop cannot start, and it returns early when closing is set. It then works through pending photos one at a time on a worker thread and drops results for photos that changed in the meantime. The callers set photo.pending and the reason "Texterkennung läuft …" and then invoke it. Nothing about it involves codes, so I am renaming it RecognizePhotos rather than something narrower like RecognizeText, because it walks every pending photo. The behaviour stays exactly the same.

The header comment of this file names the method, and so does a comment in the image-loading code ("before ReadCode reads it"). Both need updating along with the two call sites I know of. I will still search the project for any other reference, including in comments. The same cleanup probably also covers Exclusive becoming OnUiThread and uniqueKey becoming UniqueKey to fit method casing. A build is the real test, since a missed call site fails to compile. Beyond that, a check that adding or replacing a photo still triggers recognition is enough.